When resizing a design control by dragging its top, left, or a corner handle that involves the top or left edge, the width and height come out wrong. The opposite edge drifts instead of staying put, so the control jumps or stretches unexpectedly, and more so the faster the mouse moves. Dragging a top or left handle should keep the bottom or right edge fixed exactly where it started. Width and height should follow directly from the new top or left position, just as they already do for the bottom and right handles.

In the resize switch, the handles that move the left or top edge (cases 0, 1, 2, 6 and 7) compute a new position, _newL or _newT, clamped so the edge stays at least MIN_SIZE from the opposite edge. The width or height is then taken as the start right edge (_startl + _startw) or start bottom edge (_startt + _starth) minus _MControl.Left or _MControl.Top. That is the control's current position, not the one just computed. At this point the control has probably not yet been moved to _newL/_newT, so the size is based on the previous mouse step's position. The result is that the right or bottom edge shifts by however far the mouse moved since the last event.

The fix is to subtract the freshly computed _newL or _newT instead. Then the size is consistent with the position within the same event, and left + width always equals the original right edge. I could instead write _newW = _startw - e.X with its own clamp. But deriving the size from the already-clamped position reuses the existing MIN_SIZE logic and cannot disagree with it. The right- and bottom-handle branches already compute size from _startw/_starth plus the offset, so they stay as they are.

For edge cases: when the clamp engages, _newL is _startl + _startw - MIN_SIZE, so the width comes out exactly MIN_SIZE, which matches the existing comments. A test should drag each of these handles by a large offset in a single move event and assert that the right or bottom edge is unchanged. It should also assert that the size equals MIN_SIZE when dragging past the opposite edge.